The EDID tests click EDID_Learn right after loading a file, but never check that the button is actually enabled at that point. A regression that leaves Learn disabled after a load could slip past, or the tests could pass on a click a user can't make. The tests should confirm the button is usable before clicking it.

Both EDID upload tests follow the same flow. They enqueue a temp EDID file, click EDID_Load, and then click EDID_Learn. After that they assert on the single "Upload Done" message and on the board's stored EDID. The first test also checks that EDIDFilePath shows the file name. Neither test asserts anything about whether EDID_Learn is enabled. Ui.Click may fire the handler whatever the button's state is, so that is probably worth a look. If it does, the tests would not notice the form failing to enable Learn after a load.

I'll add an assertion that Ui.Get<Button>(window, "EDID_Learn").Enabled is true right after EDID_Load in both tests. In the second test it goes before the source combo's index is set to 2. Putting it right after the load pins the enabling to the load itself, not to later setup. Only the test file changes.